The names used to say which input control each command option gets are misleading. A plain on/off switch such as SIDWalk's /t or /r is declared as a "RadioCheckBox", although it is an ordinary checkbox. Free-text fields, dropdowns and the text-plus-checkbox combination also have awkward names. Anyone adding or editing a command definition has to guess what each kind actually renders. I want these control kinds named for what the user sees, applied consistently across every command definition, with no change to how any option looks or behaves.

Every command definition builder, including InitializeSIDWalkData, InitializeSetSPNData, InitializeSearchData and InitializeSDCheckData, sets .InputControlType on each item from InputControlTypeConstants. The members used are TextEditBox, RadioCheckBox, TextComboBox and SingleValuePlusCheckBox. In SIDWalk these map cleanly onto what the form shows. The profile file and log file items take typed text with a browse dialog. The /t, /r, /s, /p and /g items are simple toggles. /f pairs a switch with a folder path.

The problem is the vocabulary, not the behaviour. "RadioCheckBox" suggests radio-button semantics that the items don't have. Where SDCheck wants mutual exclusion, it gets it through ExclusiveList, not through the control type. "TextEditBox" and "TextComboBox" are just noisy. I will rename the type to InputControlTypeEnum and give its members names that describe the rendered control: TextBox, CheckBox, TextAndComboBox and TextAndCheckBox. Each call site then says plainly what it produces.

One option is to keep InputControlTypeConstants and add new members alongside the old ones as aliases. I don't want that, because it leaves two vocabularies in circulation. The old, misleading names would keep getting copied into new definitions. A clean rename makes the compiler find every remaining use. That matters because the same assignment pattern repeats in many definition files, and a missed one should fail to build rather than linger.

Editing SIDWalk is mechanical: each member maps one-to-one. The profile and log items become TextBox. The five toggles become CheckBox. /f becomes TextAndCheckBox and keeps its Folder browse dialog. The other property settings on each item stay as they are. Those include AutoQuote, BrowseDialogType, PermanentBgColor and SyntaxPosition, and the FileOpen versus FileSave split between the profile input and the log. The same mapping applies in SetSPN, Search and SDCheck. There, the dependency strings, ExclusiveList values, combo setup and SyntaxPosition numbering are untouched.

Beyond these files, anything that reads InputControlType must move to the new names too. That probably includes the form code that builds controls and whatever code switches on the kind. It still needs a look to confirm nothing compares against raw numbers. I also need to check whether control types are ever persisted or serialized by value. If they are, the underlying numeric values must stay identical to the old ones so stored data still reads correctly. A straight rename that keeps member order and explicit values should satisfy that, but I'll verify the declaration rather than assume it.

A test should confirm that every definition still yields the same control kind per item as before. In SIDWalk that means the two text items, the five checkboxes and the one text-plus-checkbox item. In SetSPN, the two combo items and the -p and -f checkboxes should come through unchanged. Ideally the test also asserts that the numeric value of each renamed member matches its predecessor. A full build is the other half: with the old type gone, any missed reference surfaces immediately.